The rule diagram controls no longer build against the current BRIX rules library. Enum members that this code compares against or constructs with have been renamed in the library. Among them are the item types for the begin, loop and user-task items, the loop kinds, the task-type values and the action expression type. Several files also import namespaces that no longer exist. Autocompletion, the loop dialog and node creation need to compile and behave as before, with each check matching the same kind of item under its current name.

In the autocompletion utility, variable harvesting walks the model views and branches on item kinds. Begin-item input parameters are collected only when ItemType is EnumItemTypes.LTaskBegin. Loop variables come from EnumItemTypes.LLoop items and user-task outputs from EnumItemTypes.LUserTask. For loops, the index variable case tests EnumLoopType.ForNext and the list case tests EnumLoopType.ForEach. Those names no longer match the library. There the members are Start, LoopStart, UserTask, LoopIndex and LoopList. The file also imports GALDALOR.BRIX.Rules.Reflection, which is probably gone or no longer needed.

I map each old member to its current counterpart and change nothing else. I could wrap the comparisons in helpers or compare on strings, but a one-for-one rename keeps the logic identical and lets the compiler catch any member I miss. The mapping has to be exact. If ForNext went to LoopList by mistake, a list loop would be treated as an index loop and would offer an Int32 variable it does not have. The comment says only the begin item's inputs become variables and nested views are not searched, and I keep that as is.

The same renames run through the other controls. The loop dialog switches to LoopList, LoopIndex and LoopWhileCondition. Node creation uses the renamed EnumItemTypes and EnumTaskTypes values. The result action uses ExpressionType.RuleExpression. Stale usings go from several files. A test should check that a LoopIndex loop yields an Int32 variable and that a LoopList loop with no ListName adds nothing. It should also check that only Start items contribute input variables.